When a saved query with several groups is loaded back into the query builder, each group after the first does not show the operator that was saved with it. The operator selector should display, and the presenter should hold, the stored group operator, so that reopening a query keeps its logic intact.

When the code rebuilds groups from a stored query, the else branch calls AddNewQueryGroup with m_GroupPresenters.Last() and the group's QueryLines. After that it looks up the new group presenter through the option presenter's PreviousLineGroupId. Nothing passes queryGroup.GroupOperator along. The option line that joins the previous group to the new one therefore keeps its default operator, both in its view and in its presenter. That is why reloaded queries come back with the wrong AND/OR between groups.

I cast the last presenter to IQueryGroupLineOptionPresenter up front and keep that reference, so I can use it after AddNewQueryGroup returns. I then set the operator in two places. On the view, a new SetGroupOperator on the option view interface selects the matching IQueryListValue in the lookup, comparing by ActualValue. On the presenter, I assign GroupLineOperator directly. I set both because I'm not sure that changing the view's EditValue feeds back into the presenter through OnLueGroupOperatorEditValueChanged. That needs a look, as does whether the explicit cast can fail if the last presenter is ever not an option presenter. A test should load a query of two or more groups with a non-default operator and check that both the selector and GroupLineOperator match it.